The cone-filtered overload of SearchActors does not return the actors that lie inside a cone facing the given direction from the search center. Its angles are taken between position vectors from the world origin, so the results depend on where the center sits in the world. Cone searches should select actors within half the given angle of dir, measured around center.

Today the method computes angleOffset as the angle between center and center + dir. Both are position vectors from the world origin, so this says little about dir. It then keeps actors whose Vector3.Angle(center, a.Position), after Mathf.DeltaAngle against that offset, is below angle * 0.5. The existing comment admits this only approximates a cone. It falls apart whenever the center is near the origin or the actors lie at similar bearings from the origin. The fix is to measure directly around center: keep an actor when the angle between dir and a.Position - center is less than angleScale. Vector3.Angle already returns an unsigned angle of at most 180 degrees, so the DeltaAngle wrapping is no longer needed.

Edge cases remain. An actor standing exactly at center gives a zero vector, and I expect Unity's Angle to return 0 there, so that actor is kept. The strict less-than means an actor exactly on the cone edge is still excluded. A test in a played stage should search from (3,0,3) with dir (1,0,0) and a 90 degree cone, and expect exactly the tower.